When a saved table chart is loaded and one of its column references no longer resolves, or a column's variable cannot be parsed, the resulting warning or error goes to the project's issue list with no indication that it comes from a chart. Other chart types are being brought in line so their load problems carry a chart-level priority. Table loading should do the same so these entries rank consistently with other chart issues. The table loader should also keep building against the cell type enumeration, whose "no value" member is now called Unknown rather than NONEXISTING.

Loading a table walks the saved column nodes. A column whose variable resolves as VariableType.Undefined produces a BasicErrorTypes.Warning through table.Project.ErrorManager.AddError with the translated @PROJECTISSUES_TABLECOLUMNMISSING text and suggestion, then is skipped with continue. A column whose variable fails to parse produces a BasicErrorTypes.Error with @ERROR_TABLE_LOAD_VARIABLEPARSING. Both calls pass only the type, message and suggestion, so nothing marks them as chart issues. The timeline and bar chart loaders are both being changed to pass Constants.IssuePriorities.Chart as a final argument, and I want the table loader to match them.

The fix is to add Constants.IssuePriorities.Chart to both AddError calls. I leave the severities and message keys as they are, so only the ranking changes. Later in the same loader, row cells are matched to columns by title. A missing or non-numeric value comes back as NaN, and the cell type is then set to the "no value" member of CType_e. That member is now Unknown, so the assignment becomes double.IsNaN(val) ? CType_e.Unknown : CType_e.REAL, and the comment above it should name Unknown too. The behaviour stays the same: a NaN value still marks the cell as having no value, and a cell for a skipped column still finds no key and is dropped.

I still need to check every other AddError caller and any other use of NONEXISTING across the project, since unchanged callers may no longer match. A test should load a table whose saved column refers to a missing variable. It should check that exactly one warning with chart priority is recorded, that the column is absent, and that a cell with an empty value is typed Unknown while a numeric one is typed REAL.